A folder watcher in the file processing service stops scanning for good after any error. One exception ends its scan loop, and nothing restarts it until StartWatch is called again. Files dropped into that folder then pile up unprocessed while the service still looks healthy. Separately, JPEG batching can misbehave when a batch timer fires while new JPEGs are being queued, or when a stale timer fires. Once an error is logged, the watcher should keep scanning for as long as the service runs, and each JPEG batch should be processed exactly once and cleanly.

StartWatch today does its scanning inside a single try block. The catch logs through ServiceUtils.ErrorLog and then swallows a secondary failure. The comment there admits that any exception ends the loop, so the watcher goes silent for good. My fix is an outer loop governed by FileProcessService.IsServiceRunning that wraps the whole try/catch and sleeps 2000 ms between passes. A failed pass then gets retried after a pause, and the loop still exits once the service stops. I could restart the watcher from the caller instead, but the recovery belongs here, where the failure is caught. I also need to confirm that IsServiceRunning is cleared on stop, or the thread never ends. The pause keeps a persistent error, such as a missing directory, from spinning the CPU and flooding the log.

The JPEG path has a race. The scanning thread adds to imageFilesJpg and creates processTimer on the first JPEG. The timer handler runs on a thread-pool thread, sorts and processes the list, then stops the timer and sets it to null. Nothing coordinates the two threads, so a file could be added mid-sort, or a new timer created while the old one is being torn down. I'll guard both sections with one private lock object.

Inside the handler I'll also require that sender is the current processTimer. A timer that was already replaced or nulled but still fires late then does nothing, instead of processing a batch that belongs to another timer. A test should check three things: a thrown exception inside a pass doesn't stop later scans, JPEGs added during a batch aren't lost, and a stale timer's Elapsed callback has no effect.